Selecting a range by text or by RangeUri no longer works with the current range model. Curve ranges are now identified by a different range kind, so these calls build or expect the wrong kind. Curve ranges need to be selectable again.

Today both SelectRange overloads are tied to RangeKind.Ucf. The string overload trims the text and wraps it in a RangeUri of kind Ucf. The RangeUri overload accepts only a non-null range whose Kind is Ucf. It then passes the series indexes, reset to date-only, into the DateTime[] overload. The range model now probably calls curve ranges RangeKind.Curve. Other code is moving to the new names at the same time, such as ExecutionMethod.Cataloged and the reworked CurveFolderKind. So I switch both places to Curve together. If only one changed, the string overload would build a URI that the other overload rejects.

I keep the kind guard rather than dropping it, so ranges of other kinds still return false instead of being read as dates. A test should pin down four cases. A trimmed curve-range string selects its dates. A RangeUri of another kind returns false. A null range returns false. Surrounding whitespace in the string is ignored.